A view built in code cannot fill its [Bind] elements until it is added to a panel, so a caller cannot place content into them beforehand. Also, a plain VisualElement [Bind] field is never built at all. Both should work.

Today a view binds only when it attaches to a panel. A factory method such as UIGiftWrapper.Instantiate(gift) needs the "wrapper" element to exist right away so it can parent the gift into it. I will add a public Initialize() that runs BindHierarchy(this) on demand. This binds the views the view holds first, then calls Bind(), without waiting for attachment. I will probably also need to check that binding again on attach is skipped once IsBound is set.

The second problem is in BuildElement. It refuses any type that the view itself is assignable to. That guard is meant to stop a view building itself or its own base view, which would recurse. But it also catches VisualElement, so a plain VisualElement field is never built. I will narrow the refusal to UIView types. Tests should check that the wrapper exists, that gift.parent is that wrapper, and that the view still displays.